The trade item widget still imports its data tables and protocol types from the old Hades namespaces. Those types now live under Lannono, so the file should build against them and keep showing the localized item name when an item is set.

Right now the widget pulls in Hades.DataMgr.Wrapper and Hades.Proto.Com. When an item is set, it fills the name text by looking up the item's data_id through a bare ItemHash.GetUnit call and passing the name to Language.GetStr. The data wrapper and protocol types are moving to Lannono.DataMgr.Wrapper and Lannono.Proto.Com, and the sibling trade and culture files are switching their imports the same way. Leaving this file on the old names would strand it.

I'll swap the two using directives. I'll also write the lookup as DataMgr.Wrapper.ItemHash.GetUnit, which matches how most of the neighbouring files now reach ItemHash, EquipHash and SkillHash. Inside the Lannono namespace, the bare name is probably ambiguous or too easy to bind to the wrong type. The Language.GetStr call in the same statement keeps its full Hades qualification, and it still needs a separate look. A build plus a check that the widget shows the correct localized name for a known item is the test.